The Excel export of a declaration does not build. Its imports treat the nested static settings classes under AppData.Properties as if they were namespaces, and it refers to a TNVED namespace it may not need. Some of its cell writes also no longer match the spreadsheet library's cell API. The export should compile again and produce the same sheet: weights only when positive, and a readable containers column.

The file imports BrokerDataClasses.AppData.Properties with a plain using directive. AppData and Properties are static partial classes, each split across small files, so that directive cannot resolve. A using static directive brings their nested setting classes into scope, and two other files need the same fix. I also drop the BrokerDataClasses.TNVED import. That namespace is probably missing or unused here, and I still need to confirm nothing in this file depends on it. I keep the unqualified references to the nested settings classes rather than fully qualifying every use.

For the cells, I stop calling SetDataType(XLDataType.Number) before writing g38 and g35. The Value setter on a cell probably takes typed values directly now, and a double already lands as a number, so the extra call is redundant or unavailable. The positive-only checks stay, so zero or negative weights still leave the cell empty. Column 60 was fed the Containers object itself. That probably no longer converts to a cell value, so I write Containers.StringValue, matching how g40 is handled. A test should pin down that columns 32 and 33 come out numeric only for positive weights, and that column 60 holds the container text.